The protocol overview drawing code is hard to read and maintain. One local variable has the same name as its type, other locals use capitalised names like fields, and a field named `_staysopen` does not describe what it holds. The drawing routine also computes minimum and maximum pulse voltages and related values that are never used. I want this code tidied so names say what they mean and the dead work is gone. The drawn overview, its time markers and group labels, and the settings popup's open/close behaviour must stay exactly as they are now.

The routine that draws the protocol overview builds a `ProtocolOverviewTimeInfo` per draw and stores it in a local that is also called `ProtocolOverviewTimeInfo`. Every later call, such as `Add`, `AddGroupInfo`, `Draw` and `DrawGroupInfo`, reads as if it were a static call on the type. That is confusing to review and easy to misread. I'll call it `timeInfo`. `RunningTimes` and `Durations` are plain locals but are capitalised like members, so they become `runningTimes` and `durations`. None of this changes what the code does. It just makes the method readable before anyone touches its logic.

For each channel the routine also loops over `cdata.PulseGroup2` to find `minvoltage` and `maxvoltage` from `SimplePulseVoltage`, then derives `yvoltagestep` as `rowheight / 2 / maxvoltage`. Later, inside the per-group loop, it reads `pg.SimpleHighPulseTime` into `highstep`. As far as I can tell nothing after that reads `yvoltagestep` or `highstep`. The actual drawing goes through `DrawPulseGroup(pdu, scale, pg, lasttime, startrow, ...)`, which gets the group itself and does not receive either value. Before deleting them I'll check the whole method to confirm nothing else refers to them. If so, the voltage loop is pure wasted work on every redraw and can go. It also carries a quiet oddity: `maxvoltage` starts at 0, so a channel whose groups all have zero voltage gives an infinite step. That would only matter if someone later started using the value, which is another reason to drop it rather than keep it "just in case".

I'm not moving the per-group timing or marker logic into a helper, though the loop invites it. The `lasttime`/`dur` arithmetic interleaves with the `timeInfo.Add` calls and the `PauseBeforeStartOfNextGroup` handling in an order that matters. Restructuring it is a separate change with real risk. Here I only rename and remove what is unused, and I keep each call site's arguments and order exactly.

The popup handling has a field `_staysopen` that is not a flag. `OnTabMouseEnter` increments it and sets `diagramSettingsPopup.StaysOpen = true`. `OnTabMouseLeave` captures its value, waits 250 ms, and closes the popup only if the value has not changed, meaning no new enter happened in the meantime. It is a counter of mouse enters used as a generation stamp, so `_mouseEnterCount` fits. The comparison, the delay and the `Dispatcher.Invoke` stay the same. Only the name changes, in the field and in both handlers.

The same pass tidies related code elsewhere. The model method that fills `RunningTime` is renamed to say it returns per-group running times, not a total, which matches how this routine treats `cdm.RunningTime`. I'll check for any other callers of the renamed identifiers. `_staysopen` is used only in these handlers as far as I know, but a project-wide search is cheap.

There is no behaviour to add, so a test should pin down that nothing moved. For a protocol with several groups, including one with a nonzero `PauseBeforeStartOfNextGroup` and a last group, the time markers and group info positions handed to `timeInfo` should match what the current code produces. A protocol with a single group should still emit only the final marker. For the popup, leaving and re-entering within 250 ms should keep it open. Leaving and staying out should set `StaysOpen` to false.